The slot bootstrapper modules still register the generic BetManager as the scoped bet manager and GameFeatureManager, even though these slots bet on fixed (static) paylines. Bet state for these games should come from the line-aware bet manager variant, with one shared instance per lifetime scope still serving both roles. That way betting behaves correctly for fixed-line games and stays the same no matter which type a consumer asks for. While this module is being touched, its long list of using directives should also be cut down to the namespaces the file actually uses.

Today this module registers BetManager with AsSelf and As<GameFeatureManager> and InstancePerLifetimeScope. So within one scope, anything asking for BetManager or GameFeatureManager gets the same object. Several sibling slot modules do the same, some with TypedParameter.From(10) to fill an int constructor argument. For these static-lines slots the bet manager should probably be the static-lines specialisation. The generic one doesn't carry the fixed-line behaviour these games need. I'll swap the registered type to StaticLinesBetManager across all these modules so they stay consistent. I'll keep the same service exposures and the scoped lifetime, so the "one instance, both views share bet state" guarantee still holds.

I'm keeping the existing registration shape rather than adding a second registration per type. Registering the two services separately would break the shared-instance guarantee that the comments depend on, because BetManager and GameFeatureManager consumers would drift apart. Where a sibling module passes TypedParameter.From(10), I keep that parameter. I'm assuming StaticLinesBetManager still has exactly one int constructor parameter, because a typed parameter binds every int it matches. That needs checking against its constructor. The other modules import TelmeRia.Slot.IconsComponents for the new type. I need to confirm this file resolves it too, either through an existing import or the namespace.

One edge case matters. AsSelf now exposes StaticLinesBetManager, not BetManager. Any consumer that resolves BetManager directly will only get the shared instance if something else also exposes it under that type. I still need to look for constructor parameters typed as BetManager across these slots. If there are any, the registration also needs As<BetManager>() so the instance stays shared. The inline comment about serving "as BetManager" should then be checked so it stays accurate. In the same pass I'm removing using directives that nothing here references, such as the WOF, Slot155, Slot4 bonus/config, Symbols, State and Context namespaces. That is purely cosmetic, but it relies on the compiler confirming nothing still needs them.

A test should build a container from this module and begin a lifetime scope. Resolving GameFeatureManager and StaticLinesBetManager in that scope should return the same instance, and that instance should be of the static-lines type. A second scope should yield a different instance. For the modules that pass 10, a test should also check that the int parameter ends up on the constructed manager.